The design-code, concrete and variable-name data currently lives in an Access 2003 .mdb file next to the program and is read through OleDb. We want it on a local MariaDB server, with the connection string set in the program's config, so the data no longer depends on an Access file or the Windows-only OleDb stack.

Right now the command provider hands out OleDbCommand objects for the stored queries qryDesignCodes and qryConcretesByDesignCode. The commands have no connection attached, and the caller passes them to readDataTable. The concrete query adds its design-code value as "@DesignCodeID", but OleDb binds stored-query parameters by position, so the name is really just a label. Once the backing store is MariaDB, OleDb types are the wrong currency. The interface IDataBaseCommandProvider, readDataTable on IDataBaseConnection, DataBaseService and VarNameService all use them, so they all have to move to MySqlCommand together.

I keep the shape the same: same method names, and still a bare command for the caller. That way only the types change and the rest of the code stays put. The catch is binding. MySqlConnector binds procedure parameters by name, so "@DesignCodeID" now has to match the procedure's declared parameter name. I need to check that in the MariaDB script, and do the same for @PropertyName and @DesignCode in the var-name query. The enum is passed straight as the value, which I probably need to confirm the connector accepts. A test against the loaded server should check that each design code returns its concretes.